The farm's inventory and shop screens drift out of step with what the player actually owns. After selling an item, the rows below it keep their old pictures. After buying a second copy of something already owned, such as the starting seeds, the new last slot stays blank. Walking into the carrot can add it to the inventory again on later contacts, and the carrot never leaves the field. Every slot should always show the item at its position, with empty slots past the end. A collectable should be picked up once, by the player only.

Right now `Inventario.RemoveItem` clears the texture at the removed index and then removes the entry. The list shifts down but the slots stay put, so slot i no longer matches item i. `AddItem` finds the slot with `IndexOf`, which returns the first match, so a duplicate writes its preview over the first copy's slot. `Loja.VenderItem` and `ComprarItem` have the same problem: they null the slot at `index` and never redraw the rows behind it. `Item.OnTriggerEnter` adds the prefab on every trigger entry from any collider and never destroys itself.

My fix is to redraw from the list after every change rather than patch single slots. In `RemoveItem` I rewrite every slot and null those past the end. In `AddItem` I write to the last slot. In the shop I clear the slot that has just fallen off the end and redraw both panels after each sale and purchase. `itensVenda` appears to be the same list as `inventario.itens`, so after the removal its `Count` is the index of the stale slot; I should confirm that aliasing holds. For pickup, I check for the "Player" tag and destroy the item afterwards. The scene builder has to tag the player object, or nothing would ever be collected. While I'm here, the ground raycast in `Tiles` should also skip objects that have no `Placeble`.

In the tests, one small helper pins the invariant: slot i holds item i's preview and every later slot is null. I call it on the sell panel and the inventory bar after a sale. After buying a second seeds copy, which is exactly the duplicate case, I call it on all three panels. I also assert that no object named "cenoura" is left once the carrot is picked up. The helper assumes there are never more items than slots, which holds in these scenarios.